Across the code model sources, child-node visiting and type-argument checks are cluttered with explicit casts to interfaces such as ICodeModelNode, IToken and ICollection<IType>. The members already have those types, so the casts only add noise and make the visitor code harder to read and maintain. I want these redundant casts gone. Behaviour, including which nodes get visited and when errors are reported, must stay exactly the same.

In this file, the property declaration's VisitChildNodes casts this.type, this.name and this.accessors to ICodeModelNode before calling Accept(visitor). The qualified-name and simple-name checks cast typeArgumentList.TypeArguments.Items to ICollection<IType> before reading Count. These look like upcasts to interfaces the members probably already implement. If so, calling Accept and Count directly binds to the same members and the casts can go. I'll check each field's declared type before I remove the cast. If something implemented Accept or Count explicitly, or hid it behind a different member, dropping the cast would fail to compile or silently call a different method. That check is the real risk. I'm keeping any cast that narrows to a concrete type, for example the SeparatedCodeModelNodes casts elsewhere.

The same cleanup applies in sibling node classes. These include attribute arguments, the is-expression, declarators, invocations, type names, unary expressions, destructors and where clauses, which follow the same pattern. No logic changes, so the null guards and the visit order stay the same. Existing tests on visitor traversal order and on error 1003 for type arguments should still pass. The build must still succeed with no new ambiguity errors.